The schema for system collections only works for a single property. The grade and position link tables are keyed on PropertyId alone, so each property can hold only one grade row and one position row. Collections are keyed by CollectionId alone and are not tied to the property that owns them. The column names ("English", "UserFriendly", "System") also no longer describe what the columns hold. Collections, and their grade and position links, should be scoped per property so that each property can hold many of each. The names should be neutral primary and alternate names.

Right now the migration creates the collection type table with UserFriendlyName (required) and SystemName (nullable), both nvarchar(20). SystemCollections has CollectionId, PropertyId, EnglishCategoryName (required), EnglishName (nullable) and CollectionTypeID. Its primary key is CollectionId alone, plus an alternate key on EnglishName and CollectionTypeID. SystemCollectionGrades and SystemCollectionPositions both use PropertyId alone as the primary key. Their foreign keys are single-column, pointing at Grades.GradeId, Positions.PositionId and SystemCollections.CollectionId. The comments already spell out the consequence: at most one grade row and one position row per property. That rules out a link table for any real mapping.

The root cause is that these tables are really per-property data, but the keys don't say so. PropertyId sits on SystemCollections as a plain column with no relationship to Properties, and the link tables use it as the whole identity. I want every key in this area to lead with PropertyId. SystemCollections gets the key (PropertyId, CollectionId) and a foreign key to Properties.PropertyId. The grade link is keyed on (PropertyId, CollectionId, GradeId). The position link is keyed on (PropertyId, CollectionId, PositionId). Each link row then carries the pair once.

A lighter fix would be to key the link tables on (CollectionId, GradeId) and keep the single-column foreign keys. I don't want that. It would let a link row claim one PropertyId while pointing at a collection or grade that belongs to another property. With composite foreign keys, (PropertyId, GradeId) must reference Grades and (PropertyId, CollectionId) must reference SystemCollections, so the shared PropertyId column forces all three rows to sit under the same property. For that to work, Grades and Positions must have a primary or unique key on (PropertyId, GradeId) and (PropertyId, PositionId). That is defined elsewhere in this migration and still needs a look, because the constraint can't be created otherwise. The comment about matching the Positions column name exactly now applies to both principal columns. Properties must also be created before SystemCollections, which I should check. I'll keep Restrict on the link-table foreign keys, so the comments about blocking deletes still hold. The new foreign key to Properties gets no explicit delete action.

I'm dropping the alternate key on EnglishName and CollectionTypeID. Now that collections are per property, a name unique across all properties for a type is the wrong rule. Two properties should be able to use the same name. The comment on that key also admits that null names behave differently from one database to another. If name uniqueness is still wanted, it should include PropertyId. That is a separate decision and I won't guess at it here.

The renames are straightforward. UserFriendlyName and SystemName become CollectionTypeName and CollectionTypeNameAlternate. EnglishCategoryName and EnglishName become CollectionName and CollectionNameAlternate. Types, lengths and nullability stay the same. Because this is the table-creation migration, the entity classes, their configuration and the model snapshot probably need the same renames and keys, or the next migration will try to undo this. Any queries or seed data that use the old names need updating too. The IX_Grade comment says PropertyId "is already the primary key". That is no longer true, so it should say the index leads with PropertyId as the key does.

Tests should check several things. One property can have several grade links and several position links. Two properties can reuse the same CollectionId. A link row whose PropertyId differs from its collection's or grade's property is rejected. Deleting a grade, position or collection that is still referenced fails. The migration should also apply cleanly to an empty database.